The main demo scene has a button and a short character scenario, but nothing from the drawing feature. There is no camera flight, no drawing GUI, and no character the child can colour. Anyone who opens the demo cannot try drawing end to end or watch how the drawing scenario commands behave.

The main scene should also contain a working drawing setup: a pencil and button palette seen through its own camera, and a character with two blank sections to colour in turn. The character's scenario should load its kept painting at the start, record it as drawn at the end, and print what happened.

Today the main scene's builder adds a tappable button and then calls BuildScenario. That method creates a ScenarioPlayer whose scenario is a tree of entries built with the Line helper, traced line by line. The drawing pieces (SuperCam2, ContourAnalyzisSettings, SpriteGUIController with SpriteGUIWidget children, ContourDrawable sections, and the draw and focuson scenario commands) are exercised by the drawing GUI tests, but no scene puts them together. So the only way to see them work is to read a test. I want a second builder, BuildDrawing, called right after BuildScenario, that assembles the same pieces in the demo. I'll also add the Beldero.Utils using, which probably supplies some of these types.

The camera flights need SuperCam2 on the main camera, and the contour analysis needs a ContourAnalyzisSettings object in the scene. The GUI gets its own camera at x = 100 with depth 1, and the controller sits at x = 100 too. That keeps the widgets out of the main camera's view of the character while drawing them on top. Each widget is a sprite with SpriteGUIWidget and WidgetWobbleReaction. They are named the way GUI_Reactions_New reads them: pencils as "pencilN:color=r,g,b", plus "eraser" and "random", and buttons as "btn:prev", "btn:next", "btn:number", "btn:home", "btn:camera", "btn:camera2" and "btn:arrow". The random pencil also gets WidgetSwirlReaction. The prev, next, number and camera buttons each get an "off" child, following the pattern the tests use. A small local delegate builds each widget, so the screen layout reads as one list of names and positions. The sprite texture is filled white explicitly, because a new Texture2D probably does not start white.

GUI_Reactions_New is the awkward part. It depends on main-scene classes, Start123Beldero and ChooseScript123, which are not yet part of the build this file compiles into. Referencing it directly would break compilation. Leaving it out would leave the GUI inert forever. So I look it up with System.Type.GetType("GUI_Reactions_New, Game") and add the component only when that lookup finds it. Until then the widgets stay on screen but do nothing. Because no pencil can be picked yet, the first draw line passes R=1 G=0 B=0, so the marker colour shows up even without the GUI.

The character, Ladybag, has two children, Body at x -2.5 and Head at x 2.5. Each carries a ContourDrawable with NextOnComplete set to false, so a coloured section waits for "next" instead of moving on by itself. The scenario runs loadtex var=drawn on Ladybag, then focuses on each section in turn and draws it at 2 by 2. After that it runs enddraw 1, refocuses on the whole character, and prints endpers and drawn. PrintTrace is on, so each step shows up, as in BuildScenario.

One edge case is when the lookup fails: the scene must still build and the scenario must still run. The section lookups use transform.Find("Body") and transform.Find("Head"), which depend on the child names matching exactly. The README should list the screen points for the widgets, since the builder's summary refers to it.

A test should check several things. Building the main scene must not throw when GUI_Reactions_New is absent. The scene should end up with SuperCam2 on the main camera and with the widgets under the GUI controller, named as the reactions class expects. Ladybag's scenario should focus on and wait at each section, and after enddraw it should print the drawn flag. The GUI behaviour itself is already covered by the drawing GUI tests.